In solo battles, auto-attack and targeted attack can break when the chosen target enemy no longer exists, for example after it dies or leaves. Separately, an ability's second bonus computes its defense against the wrong attribute, which skews damage. Both should behave correctly.

AutoAttack and TargetAttack take whatever battle.TargetEnemy returns and pass it straight to AttackProc. Afterwards they read ts.First().real_hp. If no enemy matches the index, which probably happens once the target has been removed, the null flows into AttackProc and fails there or later. The simplest fix is to return early when the target is null and skip the attack for that tick. I prefer that to picking a substitute target inside these methods, because target switching already lives in NextAutoTargetChange, and I don't want to duplicate it.

In the ability damage code, the bonus2 branch computes ao2 from attr2 but dp2 from attr1. That looks like a copy-paste slip, since the offense and defense of one bonus should use the same attribute. dp2 should use attr2. A test should check that a null target causes no attack and no exception, and that the bonus2 damage reflects the target's defense for attr2.